Requesting the last page of a DataTable from GetPagedRecords is broken. When the page reaches the end of the table, the page size comes out wrong. For 10 rows, page 3 with 3 rows per page should return only row 10, but the call throws. A page that ends exactly on the last row comes back empty. The last page should hold exactly the rows that remain. The data helpers should also use the project's consolidated conversion class instead of the old short-named one.

GetPagedRecords sizes its result array with a ternary. When pageIndex * recordCount + recordCount is at least dt.Rows.Count, the size is that sum minus Rows.Count. Otherwise it is recordCount. The first branch measures how far the page overshoots the table, not how many rows are left. With 10 rows, pageIndex 3 and recordCount 3, it gives 2. The copy loop then reads rows 9 and 10, and row 10 does not exist, so it throws. Because the comparison is >=, a page that ends exactly on the last row gives 0 instead of recordCount. For example, pageIndex 1 with recordCount 5 over 10 rows gives an empty array, although rows 5 to 9 exist.

The fix is to make the tail branch the number of remaining rows, Rows.Count - pageIndex * recordCount. I keep the condition and the recordCount branch as they are, so only the size changes. The exact-fit case now yields recordCount as well. I also rewrite the comment above it, which currently explains the throwing case, so it describes the correct count. A page that starts at or past the end would give zero or a negative size. I need to check how the early null return and the loop handle that.

Separately, the conversion helpers move to ValueConverter. Here that means the __RN row-number read and the three JSEncode calls in the JSON serializers switch from C to ValueConverter. Their behaviour should be unchanged. Tests should check that page 1 of 10 rows with size 3 gives ids 4, 5 and 6, that page 3 gives only id 10, and that an empty table still returns null. A JsonSerialize round trip confirms the encoding path still works.